The rename-success handler clutters its diamond deduction and spend logging with explicit casts between the diamond type and plain integers. The code should read plainly and behave exactly as before: deduct the rename price once, then log the price and remaining balance.

After the server reports a successful rename, the handler subtracts Singleton<CommonData>.Instance.ChangeNamePrice from User.Me.CurHero.Diamond, with the price cast to ObscuredInt first. It then calls ChuJianDataLog.LogConsumeMoney, casting the price and the new Diamond balance to int. None of these casts changes the logic. The conversions between ObscuredInt and int are probably implicit, so the compiler can apply them itself. I am dropping the casts rather than storing the values in temporary ints, because temporaries would add lines without adding clarity.

The order stays the same: deduct first, then log the balance that remains after the deduction. I still need to confirm that ObscuredInt has implicit conversions in both directions, and that the subtraction still resolves to an ObscuredInt result. No other file needs to change. A test should set a known diamond balance and price, trigger a successful rename, and check two things. The balance must drop by exactly the price, and LogConsumeMoney must receive the price and the post-deduction balance.